The Slovene fiscalization tests build their signing path from a faked signature service. That means the protective-mark (ZOI) generation and the JWT signing for FURS requests never touch real signing code. These tests should sign with the actual Windows signature implementation and the test certificate. Then the fiscalization flow is checked end to end, and a regression in signing shows up in these tests.

Right now SloveneFiscalizationTests, and FursServiceTests as well, pass Fakes.Signature() into both the JWTService that feeds FURSService and the ZOIGenerator. The rest of the setup is already realistic. It loads a certificate, stores it in CertificateCacheService under the "company" alias, and the alias provider returns "company". The only signing piece faked out besides the alias provider is the component that produces the signatures. As a result, the ZOI and the signed JWT payload come from a stub, and the assertions on the invoice result never rely on real cryptographic output.

I'll construct SignatureServiceWindows directly in both places and import miteRen.Device.Common.Services. Adding another fake that returns more plausible bytes would not test anything new. The real service should work with the certificate already in the cache, though I still need to check that it signs with the cached certificate's private key. I also need to check that the test certificate is loaded with an exportable or usable key, because the cache is set with false as its last argument. The same swap has to be made in FursServiceTests. The tests should pin down that a ZOI is produced and that it is deterministic for the same invoice data.